The recorded test service that stands in for the slot server can only describe one situation at login: a player in normal mode with no free spins. Every spin reply it produces also reports a multiplier of 1. That makes it impossible to test what a room does when a player comes back with free spins still open, or when a free spin's win has been multiplied. Room 303 needs exactly that. Its big-win decision should judge the win before the free-spins multiplier, and we cannot check this today. The fake server should be able to reproduce both conditions.

Right now the recorded service's setup writes the "Login" reply once, built from Reply(10000, 0, 0, 0) plus the fixed protocol, bet and currency fields. A test has no way to change the mode or the free-spin counts the player logs in with. Spin builds its text on top of Reply, and Reply always ends with "Multiplier":1. Whatever a test passes, the server never reports a multiplied free spin. Both limits block the room 303 test. That test needs the player to arrive in mode 1 with 0 of 10 free spins done, and it needs a FreeSpin reply whose multiplier is 3 in one case and 2 in the other.

For login, I will move the write into an instance method that takes mode, free spins done and total free spins. Setup calls it with zeros, so existing tests see the same file. A test that wants another state calls it again before the room opens, which rewrites the "Login" reply. I should confirm that Write overwrites an existing file rather than appending, but that is probably how it works.

For the multiplier, I could add a parameter to Reply. But Reply is public and static and probably has other callers, and Login also goes through it. Instead I will give Spin an optional multiplier that defaults to 1, and swap the literal "Multiplier":1 in Reply's output for the requested value. Reply writes that field at the very end of its text with exactly ":1", so the match is unambiguous. With the default it changes nothing. The win amounts stay as the test passes them in each line's coins, so the caller gives the already-multiplied win, which is what a server would send.

The test should pin down two cases from one line worth 450 on a bet of 25. With multiplier 3, the win before the multiplier is 150, about 6 times the bet. The multiplier display shows, totalCoinsWin holds 150 while it is on screen, and afterwards totalWin is back to 450 with no big win. With multiplier 2, the win before the multiplier is 225, which is over 8 times the bet, and the big win must trigger.